In Purchase, once a saved bill is cleared, the item grid has no current cell. Pressing F9 there should still save, because the form catches it through KeyPreview. We need a regression test proving that a key pressed in an entry grid with no current cell still reaches the form's KeyDown. This protects the shortcut from silently breaking whenever the grid's key handling changes.

The inner grid of EntryGridControl (dgcMain) probably handles keys itself to move between the columns marked Focus. That handling probably depends on CurrentCell. Right after ClearRows there may be no current cell, so the risk is that the grid swallows the key or fails on a null cell. Then the form never sees F9 and Purchase cannot save. I am writing a test instead of changing the grid code. The test should hold whatever the grid's key handling does now, and fail if it ever stops passing keys on in this state.

Real keyboard input is unreliable in a unit test, so I send the message the way Windows would. I build a WM_KEYDOWN (0x100) for F9 aimed at dgcMain's handle and pass it to PreProcessMessage. If nothing claims it there, I call the protected WndProc through reflection, because that path runs the form's KeyPreview. The host form has KeyPreview on and records the KeyCode from KeyDown. It gets two visible, focusable columns and is shown, then the rows are cleared and the grid is focused. DoEvents lets focus settle. The test asserts the form saw F9.